The place details screen often has no data when it opens: the fetch started when the view model is created finishes later, and nothing tells the page or bindings that the details arrived. The loaded details should be announced as soon as they arrive.

The constructor starts ExecuteFetchDetailsCommand without awaiting it. When the result arrives, the code writes _tmm into the _catogryPageModel backing field, so nothing watching catogryPageModel learns it changed. The page, the popup and their bindings only see the value if they happen to read it after the fetch has finished. The else branch also has a quirk. A second fetch that returns data while _status is already true falls into it and clears _status, so the flag flips back and forth on repeated successful fetches instead of meaning "details loaded".

I'll assign through the catogryPageModel property so its setter raises the change. I'll also narrow the else to the case where _tmm is null, so only a missing result resets _status. A repeat fetch that finds data leaves both the flag and the model as they are. The views' retry paths will wait on IsBusy before reading the model, so the busy flag probably needs to clear only at the very end of the fetch; I still need to check that. A test should wait for catogryPageModel to become non-null on a freshly created page and then check what the page does when the place has no coordinates.